The text-span layout code in the notes drawing path is hard to follow. The tallest ascent across the spans is kept in a variable whose name doesn't say what it holds, and the draw call carries a redundant cast. The sibling number controls have the same problem with misleading local names. Tidy these names so the superscript positioning logic reads clearly, with rendering left exactly as it is.

The method measures each span with canvas.MeasureText. It adds up the width and tracks the largest height, ascent and descent across the spans. It then positions each span, and for superscripts it shifts dy by the gap between the tallest ascent and that span's own ascent. The running maximum of metric.Ascent is stored in a variable called maxAfter. That name says nothing about ascent, and the superscript formula is hard to check against it. I'll rename it to maxAscent in the declaration, in the Math.Max update and in the Super case. The arithmetic stays identical. The existing maxDecent spelling is left alone for now to keep this focused.

The DrawTextEx call passes (Pen)null. I'll drop the cast and pass plain null. This only works if the call still binds to the same overload, so I need to confirm that no other DrawTextEx overload could take null in that position and make the call ambiguous or pick a different method.

The same naming cleanup happens in the number controls. Locals holding σ/Σ get called sigma, the combining overline gets called overline, and the 1.2× font sizes get called large instead of small. In the LCD control the BindableProperty.Create call drops its trailing nulls, which assumes those parameters default to null. A rendering comparison of a superscript note before and after should show no pixel differences.